The asset library's Filter dropdown has no test showing that choosing Materials actually narrows the grid. We want a scripted check that, after picking Materials, only material assets remain and object assets such as the Park Bench are gone. This guards the filter against quietly breaking.

The asset tests drive the library through AssetHost.Run with click scripts, then look for messages in the output. If the host returns null, the test bails out. None of them opens the Filter dropdown yet. Unfiltered, Park Bench is the second tile, so a filtered grid should look clearly different. I want to drive the filter by clicks, as a user would, rather than set any filter state directly. That also matches the stair tests, which now open the Advanced section through a click too, though the helpers still switch tabs directly. Whether the harness can click a dropdown entry by name still needs a look.

One test should prove two things. First, I right-click the first tile at 72,72 and choose "Add to Model Materials". The output should say "Added to the model's materials: Red Brick.", which shows a material comes first. Second, I click the next tile position at 72,204 and try Insert. The click must find nothing called Insert, and the model must still show "Objects: 0". That shows Red Brick is alone and no object slipped through the filter.